The main-form tests repeat the same setup in more than one place. The test that opens a broken .dika archive from the explorer carries its own copy of the code that points XDG_CONFIG_HOME at a test config folder, writes a recent update check so the update server stays out, shows the form, finds the explorer and restores the variable afterwards. The helper used by the successful-open tests has that same code inline. Duplicated environment handling is easy to let drift and makes every new main-form test longer. The broken-file test should reuse the shared setup while keeping exactly the same assertions.

Right now `OpenFromExplorer` does two jobs. It brings up a `MainForm` in a controlled environment: it saves `XDG_CONFIG_HOME`, points it at `PathOf("config")` and writes a recent update check there. Inside a try/finally it creates the form in a using block, shows it, pumps `Application.DoEvents()` and locates the single `FileExplorerPanel`. It also performs a successful open, which means opening the path, waiting for a `PdfViewer` with pages, asserting that no message box appeared, and then handing form, explorer and viewer to the callback. The broken-archive test can't use that helper, because it expects message boxes and a viewer with zero pages. So it copies the whole environment and form lifecycle by hand.

The cause is that the environment setup and the success-path opening are bundled into one method. My plan is to split them. A new helper, `WithMainForm`, keeps only the lifecycle: set the variable, write the update check, create and show the form, find the explorer, pass form and explorer to the callback, close the form, and restore the variable in the finally. `OpenFromExplorer` keeps its signature and becomes a thin wrapper around it. The wrapper does the viewer lookup, the `AnswerMessageBoxes` check wrapped in `Assert.Empty`, `Assert.NotNull` and the `check` call. Because the signature doesn't change, the existing success tests need no edits.

I considered a different route: give `OpenFromExplorer` a flag for "expect messages" and make the viewer optional. That would mix two different expectations into one method and still force the broken-file test into a shape it doesn't fit. That test also goes on to click the "Страницы документа" toolbar button after the failed open. A plain "give me a started form" helper is more general and reads more clearly.

One behaviour needs care: `form.Close()` is called after the callback inside the using block. In the old broken-file test, `form.Close()` ran at the end of the using block. With the new helper it still runs there, so I have to remove the explicit close from the test body to avoid closing twice. Another point: if an assertion inside the callback throws, `form.Close()` is skipped. That was true before as well. The using block still disposes the form and the finally still restores `XDG_CONFIG_HOME`, so no environment leaks into later tests. I also need to check that `WriteRecentUpdateCheck` gets the same `PathOf("config")` argument in both places. It does, so merging them changes nothing.

Nothing outside this test class needs to change. `Flatten`, `AnswerMessageBoxes`, `WaitFor` and `PathOf` keep being used the same way. The broken-file test keeps all of its steps. It writes "не архив" to `сломанный.dika`, asserts that opening it produces at least one message while `WaitFor(() => false, 3)` runs, and asserts that the single `PdfViewer` has `TotalPages` equal to 0. It then clicks the document pages button and expects a message containing "Сначала откройте или создайте PDF файл".

Since this is a test-only refactor, what matters is that the assertions stay identical and that both kinds of test still pass. The success tests should still see an empty message list and a non-null loaded viewer. The broken-file test should still see the error messages, the empty viewer and the toolbar hint. Both paths should still leave `XDG_CONFIG_HOME` restored afterwards.